The cog on a route's From / To connection list, which opens the "Any connection" type filter, has no test to check that the script calls it emits actually exist in WebGui.js. If one of those functions is renamed or dropped, the cog stops working in the browser without any warning. The suite should catch that.

WebGuiScriptTests already checks other controls, such as the cluster start/stop button and the number picker. Each test renders the control's HTML and passes it to AssertCallsDefined together with the script file that should define the functions it calls. The filtered connection combo, OzGPC_ComboBox_Connection_Filtered, is not covered yet. Its cog calls ToggleMultiCheckBox, and it probably sets itself up through InitMultiCheckBoxOut. That setup call most likely lives in the OnLoad script and not in the markup, so checking GetHTML() alone could miss it.

I'll add a test in the same style as the others. It builds the combo, joins GetHTML() and OnLoad, and asserts that both names are defined in WebGui.js. The combo should be disposed afterwards, because the control probably holds resources. The test pins down the link between the markup or load script and the JS file, so a rename on either side makes it fail. I'd rather list the names explicitly than pull every call out automatically, which keeps the test in line with its neighbours.